The level UI animator runs the boss warning, the boss indicator and the combo display as states of a single layer. Playing one of them can cut off another. The boss warning sequence, and the health bar it reveals, should run to the end no matter what the combo or indicator display is doing.

Right now the LevelUI canvas gets one animator description: Empty, ComboEmpty, Show Boss Warning, Boss Warning Popping and Show Boss Indicator, all on layer 0. Only one state can be current per layer. So when the combo display or the boss indicator switches state, it probably cancels the warning. Then the events on Boss Warning Popping, IEDelayInBossWarning and ShowBossHealthProgressBar, may never fire. Reordering or adding guards in code would not fix that. The states should live on their own layers: warning on 0, Empty and the indicator on 1, ComboEmpty on 2.

The scene string format only knows one layer, so the LevelBuild parser needs an optional "N|" prefix. A state with no prefix stays on layer 0: IndexOf returns -1, so Substring takes the whole string. EngineHost.SetAnimatorState must accept the layer; I still need to check that it builds the extra layers. Reordering the string probably changes which state each layer starts in, so that needs a look. The AnimState debug helper reads only layer 0. It should join the states of each layer it checks and skip layers that return no state. A boss test should assert that layer 0 is in Show Boss Warning or Boss Warning Popping once the boss spawns.